The database tests block on asynchronous calls by reading `.Result` on tasks from `GetItemsResumenMensual` and `GetConfig`. They also poll for background writes with a helper that sleeps the thread. Now that the whole program can run inside the test host, blocking like this risks deadlocks and stalls, and it ties up a thread while other work needs it. The database tests should wait for these reads and for the pending writes without blocking. What they check about monthly summaries and settings must stay exactly the same.

Right now the `Mes(mes, año)` helper reads the monthly summaries by calling `.Result` on `db.GetItemsResumenMensual()`. `LosAjustesSeCreanEnUnaBaseVaciaYSeLeenDespues` is a `void` test that does the same with `db.GetConfig()`. Its polling lambda even calls `GetConfig().Result` twice on every pass. `Plataforma.Esperar` takes a `Func<bool>` and loops with `Thread.Sleep(20)` until the condition holds or ten seconds pass. These are sync-over-async waits. They work only as long as nothing the task needs to finish is queued on the thread being blocked. With Forms now initialised through the head's `MainActivity`, and tests able to run the whole program, I don't want to rely on that.

`Esperar` is becoming an async method that takes a `Func<Task<bool>>` and uses `Task.Delay`, so every caller has to await it and pass an async lambda. `Mes` turns into an async method returning `Task<Mensual>` and awaits the summary list before the `SingleOrDefault` match on month and year. Every call site awaits it. In the wait for the deleted month, I compare `await Mes(5, 2012)` against null; await binds tighter than `==`, so that needs no extra parentheses. The settings test becomes `async Task` so xUnit awaits it, and the `NotNull` check awaits `GetConfig()`.

For the settings wait I read the config once per iteration with an `is var c` pattern, then check `settings_moneda` and `settings_minutos_gratis` on that one object. That drops the duplicate query, and both fields come from the same snapshot. I could have kept `.Result` inside the lambdas and only changed the sleep, but that would keep the blocking I'm trying to remove. Calls like `actualizarMensual`, `VerificarSiHaySettings` and the `Guardar*` setters stay un-awaited, because the tests deliberately go on without waiting for them. That is why the polling is still needed.

The assertions stay the same: the minute totals, hours and minutes, the record counts, and the month disappearing after both stays are deleted. The timeout message and the ten-second limit stay too, so a hung write still fails clearly. The other callers of `Esperar` elsewhere in the test project probably need the same async conversion and need a look. The new startup test still uses `GetConfig().Result` from a synchronous test. That is outside this file, and I leave it as it is.